The shipping pick dialogs show a plain grid that lists every raw column of the bound table, with database field names as headers and no fixed order. This applies to selecting sale goods, purchase goods, shipment goods, packing SKUs, verifying users, allocation numbers, other customers and print-set PO numbers. Users can't easily tell which column is which or find the "Selected" check box. The dialogs should match the rest of the client: a DevExpress grid with only the relevant columns, Chinese captions, and a sensible order per dialog. Ticking rows and OK/Cancel must work as before.

Today the CShipPickForm base class puts a WinForms DataGridView, docked to fill, above a bottom panel with OK and Cancel. The OK handler calls grid.EndEdit() and then Accept(). The selection helper first reads rows where Selected = true from Data. If none are ticked, it falls back to the current row by casting grid.CurrentRow.DataBoundItem to DataRowView. Every subclass (frmSelectSvSku, frmSelectPoSku, FrmVerifyUserSelect, FrmAllocationSelect, FrmOtherCustSelect, FrmSelectSmSku, FrmSelectSku, frmPrintSet) sets a title and binds data but declares no columns. That means whatever the search returns is shown verbatim.

The fix is to give the base form a DevExpress GridControl with a GridView as its MainView. Each subclass constructor then declares its visible columns and captions through CGridColumns.Show, the same helper used by the SCM SKU picker, the sale-order pick list and the LC list, which are being converted the same way. I prefer this to keeping DataGridView and hiding or renaming its columns by hand. That approach would need to run after every data bind, and the grid would still not look like the rest of the client. With a GridView, the column layout is defined once in the constructor and survives rebinding. I'm assuming CGridColumns.Show takes alternating field/caption pairs and creates only those columns. That needs a quick check before I rely on it for hiding the extra fields.

Besides the new fields, the base form changes in four places. grid.MainView is set to view. AllowUserToAddRows goes away, since GridControl has no such property; I assume the default GridView shows no new-item row, which is worth confirming. The OK handler uses view.CloseEditor() instead of EndEdit(), so a check box still being edited is committed before Accept() runs Data.Select("Selected = true"). The fallback when nothing is ticked becomes view.GetFocusedDataRow(), which is simpler than the DataRowView cast and behaves the same when no row is focused.

Column lists per dialog follow the data each one binds. The SKU dialogs get order, material, names, dimensions, quantity, unit, price and amount. FrmSelectSku gets no order, price or amount but does get finished and surplus piece counts, since it already filters out rows whose surplus is zero or less. User, customer, allocation and print-set dialogs get their few identifying fields. Every list starts with "Selected" so the tick box comes first. For FrmSelectSmSku, the columns are declared after adding txtSoNo; that order doesn't matter, because the view is configured independently of the controls.

Some things need care. Subclasses that bind the data in OnLoad, like FrmVerifyUserSelect and FrmOtherCustSelect, set columns in their constructors. This only works if the grid doesn't regenerate columns when DataSource is set. Probably the binding code in the base form or the subclasses, which I haven't covered here, sets grid.DataSource rather than view-specific members. I need to confirm it doesn't touch DataGridView-only APIs elsewhere, and any such call has to move to the GridView. If a requested field is missing from a result set, the column would just be empty; I should check that the helper tolerates that. The DevExpress and PrivoVik.Client.Controls usings are needed.

A test should open each dialog with a small table. It should check that only the listed columns appear, with the given captions and in order. It should also check that ticking two rows and pressing OK returns exactly those rows, even while the last check edit is still open. With nothing ticked, OK should return the focused row, and with no rows, an empty array.